The EBT redemption discrepancy lookups, both the paged list and the total count, still go through ServiceBroker. Dismissals, meanwhile, are already saved through the food data service. These reads should use the same food data service as the save, so the class has one data path for reads and writes. The doc comments should also stop describing the lookups as a separate route.

Right now GetEBTRedemptionDiscrepancies and GetEBTRedemptionDiscrepancyCount both delegate straight to ServiceBroker with their arguments unchanged: IncludeDismissed and the filter, plus take/skip and sort fields for the paged list. SaveDismissals already goes through the food data service, and its comment calls that out as "unlike the lookups." I want both lookups to go through DataServicesFactory.GetFoodDataService() instead, passing the arguments through unchanged. That keeps the paging and sorting semantics the same, and the return types stay List(Of EBTRedemptionDiscrepancySearchObject) and Integer. I'm not adding a wrapper or caching the service instance. A direct factory call per method matches how other classes, such as ParticipationMonth, now obtain IFoodDataService.

This only compiles if IFoodDataService exposes GetEBTRedemptionDiscrepancies and GetEBTRedemptionDiscrepancyCount with matching signatures. The interface is growing a large set of operations, so I still need to confirm these two are among them and that the implementation behaves like the ServiceBroker path. The comments need touching up as well. The paging summary should name the food data service. The save summary should say it writes through the same service and is no longer a different route. A test should confirm that the count for a given IncludeDismissed and filter agrees with the total rows across the pages, since the count comment warns about that mismatch. A second check should confirm that sort fields and skip/take still reach the service intact.